The roundtable and related service code spells out framework types with full `System.` prefixes in some places and not in others. Examples are `System.InvalidOperationException`, `System.Exception`, `System.Environment` and `System.IO.Path`, while the same files elsewhere already use the short names. The mix makes the code noisy and inconsistent to read. I want these services written in one consistent style, with short type names throughout. Exception messages, error handling and runtime behaviour must stay exactly as they are.

In the roundtable service, the guard that rejects a run once a session is `Summarizing` or `Completed` throws `System.InvalidOperationException`. So do the summary checks for an empty transcript and a missing enabled moderator. The two catch blocks, one around each participant's call and one around parsing the summary JSON, catch `System.Exception`. Nearby code in the same project already writes `InvalidOperationException` unqualified, for example in `MultiModelService.AskAsync`. That means the `System` namespace probably resolves without a prefix here, likely through implicit global usings. I still need to confirm this for this file before I drop the qualifiers.

The fix is to drop the redundant `System.` prefix in this file and do the same sweep across its siblings. That covers `RoundtableStore`'s `Environment`, `Path`, `File`, `Directory`, `DateTime` and `Array`, and `MultiModelService`'s `TimeSpan`, `StringComparer` and `EnvironmentVariableTarget`. The speech input service spells out `System.Text.StringBuilder` and `System.Text.RegularExpressions.Regex`. Those namespaces are probably not imported by default, so that file needs explicit `using System.Text;` and `using System.Text.RegularExpressions;` rather than relying on implicit usings. I also want to check that no project type named `Exception`, `Path` or `File` could shadow the framework one once the prefix is gone.

The message strings, the status transitions and the `Paused` fallback in the summary catch block must come through unchanged. The build compiling cleanly is the main check. Existing tests that assert thrown exception types and messages, such as "这场圆桌已经结束。", should keep passing without edits.